When a SCALE line for polar coordinates arrives without the AngleInterval or ScaleType key, the scale loses its current setting. A missing ScaleType even takes on the angle-interval number. A description that leaves a key out should keep that key's current value.

In the polar scale's description reader, one Int32 starts at 0 and is reused for both enum keys. If AngleInterval is absent, m_AngleInterval becomes (eAngleInterval)0 rather than staying as it was. If ScaleType is absent, m_ScaleType takes whatever the AngleInterval read left in that local. Property.Get probably only writes the ref when the key is present, so the start value is what counts. I'll seed the local from m_AngleInterval before the first read and reset it to m_ScaleType before the second. That is less churn than splitting it into two locals. The casts stay unchecked, and I update the comments to match. The coordinate-system scales have the same pattern per axis and need the same fix.

A test should send a Type=5 line with AngleInterval=1 and ScaleType=3, then a bare Type=5 line. It then asserts Interval_180to180 and Logarithmic. That pins down both keys separately.